Code that reads motor memory diagnostic rows has to cast row.Data.Value to object[] every time it needs the row's width. The casts are scattered, noisy, and would fail at runtime if the value were ever not an object array. The width should be readable directly and in a typed way wherever rows are measured.

Today the helper checks that every row's width matches ColumnNames.Count by taking the Min and Max of ((object[])row.Data.Value).Length over all rows. The loop that fills rowValues is bounded by the same cast. GetCellValue in a sibling helper compares the same cast length against columnIndex. The cause is that Data.Value is not typed as an array, so each caller has to assert the type itself. I plan to type Value as an array on the data type side, probably on the wrapper behind IMotorMemoryDiagnosticDataType; that part still needs a look. Once that is done, the casts simply go away. I prefer this to adding a width helper, because the typed property already says what the data is, and the indexer row.Data[i] keeps working.

The logic stays the same. The min/max width check still returns null on a mismatch, and the header still goes to seed - 1. Other users of Value elsewhere need a check that they still compile. A test should confirm that rows of unequal width still yield null. It should also confirm that GetCellValue returns defaultValue when columnIndex is equal to or past the width.